Three behaviours are wrong in the add-in's main controller. On machines whose locale uses a comma as the decimal separator, reading the PowerPoint version number gives a wrong value or fails at startup. When the settings panel is rebuilt, the image-keeping and template-keeping choices from an earlier setup can carry over, so a run may keep images or the theme when it should not. The VBA-missing instructions pick the wrong text because the Windows version check looks at the wrong part of the version. All three should behave correctly whatever the locale, history or Windows release.

At construction, `EngineSettings._pptVersion` comes from `Convert.ToDouble(this._application.Version)`. That call uses the current thread culture. PowerPoint reports its version with a dot, such as a major number followed by ".0". Under a culture where the dot is not the decimal separator, the string is probably read as a larger number or rejected. Any later comparison against `_pptVersion` then goes wrong. Passing `CultureInfo.InvariantCulture` makes the parse match the format PowerPoint actually uses. I prefer this to string splitting or changing the thread culture, because it is the smallest fix and has no side effects elsewhere.

The panel setup calls `clearCheckboxes()`. It sets `GUIparams._maintainImages` to true only when `keepImage` is set, and it sets `_maintainTheme` to false only inside the `keepTemplate` branch. So if an earlier setup left either flag true, a later setup without those options keeps the stale value, even though no checkbox is shown for it. The comment above this code says the flags start false to match the unchecked boxes. Resetting both flags to false right after clearing the checkboxes makes that true on every path. `keepImage` can then still force images on. The existing reset inside the `keepTemplate` branch becomes redundant but harmless, so I leave it.

In the missing-VBA branch, the check compares `osversion.Version.MajorRevision` to 0. `MajorRevision` is the high half of the revision number, not the minor version, so it has nothing to do with telling Windows releases apart. The intent is Major 6 with minor 0, so the check should use `Version.Minor`. I also update the comment so it says "minor version". The Major 5 branch and the default "Programs and Features" text stay the same.

For tests, I would parse the version under a comma-decimal culture and check that the numeric value matches the invariant reading. I would call the panel setup twice, first with options that turn the flags on and then with none, and assert that both flags end up false. I would also check that an OS version with Major 6 and Minor 0 selects the first message while Major 6 with a non-zero minor does not.